The status message formatting code in the UI parses the status string into an integer local called `excepMsg`. That name suggests an exception message, but the variable holds a numeric status code. This misleads readers. The local should get a name that matches its contents, with no change in behaviour.

In the message-formatting block, `int.TryParse(statusMessage, out excepMsg)` decides which format path to use. If the status string parses as a number, the resource format for `msgCode` gets `statusMessage` alone. Otherwise, when `statusMessage` is not null, the format gets a newline and the text. The parsed value is only the `out` target for the branch check, and it is a status number, not an exception message. The name `excepMsg` next to `msgStrr` makes the code read as if exception text is involved. I'll rename it to `statusNumber` at its declaration and at the TryParse call. It stays initialised to -1.

This is the same kind of cleanup as the other renames in this work: `query2` becomes `powerEventQuery`, and `ex` becomes `exmem` for the `WvHttpExmem` Ack calls. All of these are pure local renames, so behaviour is unchanged and no new test is needed. Compiling, plus a quick check that both format branches still produce the same text, is enough.